Callers that already know which stock they mean have no simple way to look up a stock location number by name. The only lookup takes a nullable stock number by reference and may overwrite it, which makes callers set up a throwaway variable. I want a version that takes a plain stock number and still returns the stored spelling of the location name.

The existing GetStockLocationNumber takes the stock number as a ref long?. Its summary says that when no stock is given, it searches every stock and sets stockNumber to the stock where the name was found, and it refuses a name found in several stocks. It also returns the stored spelling through realStockLocationName. That covers the caller who doesn't know the stock. The new production posting code and the assembly order code probably know the stock already, from the order header's StockNumber for example, and passing a ref nullable from there is clumsy.

I'll add an overload taking a plain long stockNumber. It copies the number into a local long? and delegates to the ref version, passing throwIfNotFound and realStockLocationName through. That keeps one implementation. Because the value is never null, the every-stock search and the refusal of duplicates don't apply here. A test should check that the overload returns the same number and stored name as the ref version for a known stock, and that throwIfNotFound behaves the same for a missing name.